Local notifications are never actually scheduled, because the notification service is wired to the standalone implementation, which does nothing useful. Retention reminders and other scheduled notifications should really be posted when the app goes to the background, so that they reach players.

The binding context maps ITTNativeNotification to TTStandaloneNativeNotification as a singleton. Everything that asks for local notifications, probably including TTPushNotificationService, gets that stub. Its calls end up nowhere, so nothing the game schedules ever shows up. The fix is to bind the interface to TTAndroidNativeNotification and keep it a singleton, like the neighbouring services. I am not picking an implementation per platform inside this context, because its other bindings are already fixed to concrete services such as TTAdsService, BugsnagCrashlyticsService and TTFacebookSocialService.

The host harness gains pause and resume commands. On pause, they list the entries in NativeNotification.scheduled with each id, delay, title and text. A test should pause the app and check that the expected notifications appear with sensible delays. It should then resume and confirm nothing breaks. Whether TTAndroidNativeNotification behaves in editor builds still needs a look.